The support form validation has redundant casts: the result of `GetComponent<UISprite>()` is cast again to `UISprite` with `as`, even though it already has that type. This is noise that reads as if the lookup might return something else. The validation should look up the field backgrounds without the extra cast and behave exactly as it does now.

In the SupportController validation, when the message is empty or shorter than 10 characters, or the name is empty, I show a toast and fetch the field's "Background" child. I take its `UISprite` and set `spriteName` to "textfields_anketa_bad". The generic `GetComponent<UISprite>()` already returns a `UISprite`, so the trailing `as UISprite` converts nothing. If the component is missing, the result is null with or without the cast. Dropping the cast therefore changes no runtime behaviour, including that null case, which stays as it is.

This is part of a wider cleanup of redundant conversions and temporaries around component lookups elsewhere in the project. I am keeping this edit to the two cast sites and not reworking the validation flow. No new test is needed beyond checking that invalid input still flags both backgrounds as before.